The label helpers for assignments and grid lines are scattered under several names that do the same job. Label equality is called AssignmentsEquals, and the next free grid label comes from NextAssignment, GetNextGridLineLabel or GenerateName depending on the caller. We want one consistently named helper so every caller compares and generates labels the same way, and so the duplicates can be dropped.

The legacy stiffener storage in this file dedupes definitions by label. When it merges BaseDefinitions into FinalDefinitions, and when it adds a new definition, it checks that no existing entry has the same label. It does that through AssignmentsHelper.AssignmentsEquals. The consolidated AssignmentsHelper exposes label comparison as AreEqual, which delegates to ModelHelper.LabelEquals. So the fix here is a straight rename of the two call sites.

Whether behaviour stays the same depends on whether the old AssignmentsEquals also went through LabelEquals. That still needs a look: if it compared differently, for example case-sensitively, the dedupe could now merge or split definitions differently. The other callers move to GetNextAvailableLabel in the same effort, and any leftover reference to the old names has to go before those names are deleted. A test should add two stiffener definitions whose labels LabelEquals treats as equal but whose properties differ, and check that only the first is added to FinalDefinitions.